Nothing checks that an export file marked as plain text (body format 1) opens in Outlook as a plain-text mail with its body unchanged. Blank lines and leading spaces must come through exactly, because people send logs and notes this way and a reformatted body misleads the reader.

The tests build export files as a mail element holding base64-encoded from, to, cc, bcc, reply, subject, body, bodyformat, attach and clsid fields, then pass the path to Compose and get back an Outlook MailItem. The tests I know of cover the batch folder and other paths, but none pins the plain-text case. A plain body could slip through as HTML, or have its CRLF pairs, blank lines or leading whitespace collapsed. I want a test that fails if that happens, without touching production code for now.

I add a fact that writes export.xml into _dir with bodyformat 1 and a body of "Dear Ann," followed by an empty line and an indented second line, all with CRLF. The test asserts two things: BodyFormat is olFormatPlain, and Body equals the input string exactly. The exact string match is the point. A looser check such as Contains would miss a trimmed indent or a normalized line break. Outlook probably keeps CRLF as given for plain bodies, but that needs confirming when the test runs.